When a test arms an answer for a window that never opens, the polling timer behind it lives past the test. It can then click through a dialog in a later test and make that test pass or fail for the wrong reason. Each test should start with no answers left over from earlier ones.

In the test base class, WhenShown<T> and the message-box helper each start a Timer with a 50 ms interval. On every tick the timer scans Application.OpenForms for a visible form of the type it wants and answers it. Dispose only disposes the open forms. Nothing tracks the timers, so one whose window never appears keeps ticking after the test ends. It then acts on whatever matching window the next test opens, for example a DataPath or AseSurfacesLibrary dialog. Both helpers are static, so tests have no instance field to keep them in.

I'll keep a static list of armed timers, add each new timer to it in both helpers, and in Dispose dispose every listed timer before clearing the list and closing the forms. Disposing a timer that already fired and was disposed should be harmless, but the tick handlers still need a look. Tracking timers is simpler than making each tick check which test owns it. A good test arms an answer that is never used, then opens that window in a later test and checks that it is not answered automatically.